The operation classes in the OAuthClient QuickBooks Online code read their inputs through a settings accessor with an opaque two-letter name, `nS`. Sibling accessors for outputs, option counts and indexed options have equally cryptic names. Call sites such as the delete operation are hard to read and review, because nothing says a value is an input parameter. I want every operation to read its inputs through a descriptively named accessor, with the same meaning as before. Request URLs, bodies and parsing must behave exactly as they do today. This is a readability cleanup with no change in behaviour.

The delete operation first validates auth settings. It then picks a base URL: an explicit `baseurl` input wins, otherwise the sandbox host when `usesandbox` parses true, otherwise the production host. It builds `/v3/company/{realmid}/{entityname lowercased}/{id}` with `minorversion` set to 8. If `synctoken` is empty, it GETs the entity, parses it with `IntuitResponseParser`, and throws `OperationNotFoundException` when no entries come back. It then slices the entity's inner XML out of the raw response to build the delete body. If a sync token is given, it builds a minimal body with only Id and SyncToken. In both cases it POSTs with `operation=delete` and hands the result to `QueryResponseParser.Start`. Every input along that path is read through `Settings.nS(name)`.

The logic is fine. The trouble is the name. `nS` appears more than twenty times in this method alone. Many of those calls re-read the same key, `entityname`, while the method splices together tag strings and index math. A reader can't tell at a glance that `nS` means "get an input parameter". The same pattern runs through the create, query, disconnect and PDF-download operations. Those also use `nb` for option counts, `xV` for indexed options, `xR` for setting outputs and `np` for pushing a row.

The accessor gets a descriptive name, `GetInput`, and every call site is updated to use it. The siblings follow the same scheme: `GetOptionCount`, `GetIndexedOption`, `SetOutput` and `Push`. I could cache `entityname` in a local in this method to cut the repetition. That would make this method differ from its siblings and mix a refactor into what should be a mechanical rename. The query operation already caches it as `entityName`, so the option exists, but I'll leave this method's structure alone. The `StringHelper` calls (`dr`, `Q`, `dB`, `dQ`) and the `StringHelper2` and `ProviderParameter.H` calls also have opaque names. They're out of scope here, because they aren't on the settings object.

Behaviour has to stay identical, so the accessor must keep the same lookup semantics. That means the same case handling for keys and the same return for missing keys. The empty-value checks through `StringHelper.dr` rely on that return. `Settings.GetInput("entityname").ToLower()` will throw exactly as before if the lookup yields null. The PDF operation reads an input with an empty key, `GetInput("")`, and that keeps working only if the renamed method treats keys the same way. The substring arithmetic around `start` and `end` doesn't change at all.

Everything else that calls the old names also needs updating, or the build breaks. That covers the settings class that defines `nS` and its siblings, all the operation classes, and probably the parsers and `PushHandler`, which take `Settings` in their constructors. I still need to look for any other caller, such as tests, helpers or a provider entry point, and convert it as well. An old alias could be kept for compatibility, but a clean rename keeps a single name in use.

Tests should pin the unchanged behaviour for delete. With a sync token, the POST body should contain only the Id and SyncToken elements in the finance v3 namespace. Without one, the code should do a GET, extract the entity body, then POST. When the GET finds no entity, it should throw the "Unable to locate a match for the specified {entity} Id." error. URL selection should follow the `baseurl`, sandbox and production precedence. A compile-level check that no `nS` references remain would catch any call site that was missed.